The sentinel upgrade screen no longer builds against the current shared enums. Several enumeration members it uses have been renamed elsewhere in the project. The research categories for torso and drive upgrades are now named differently, and so is the angular-component value used when the arm's up/down rotation is reset. The screen needs to compile again and behave exactly as before. Slot 2 must still offer and describe torso upgrades, slot 3 drive upgrades, and the arm must still be reset after a change. Other GUI screens are being brought in line with the same renames.

The screen fills four upgrade slots, each with a list of research items and their textures, through AddPossibleUpgrades and _researchTree.TreeForResearchType. Slot 2 is the torso and currently asks for ResearchType.Torso. Slot 3 is the drive and currently asks for ResearchType.Body. The same pairing appears in BuildTorsoStringBuilder and BuildDriveStringBuilder. They call SetResearchItem with actorDef.Sentinel.TorsoType against the Torso tree at index 2, and with actorDef.Sentinel.BodyType against the Body tree at index 3. After the switch that handles a chosen upgrade, the screen calls _sentinel.ResetArmUpDownRotation with LogSentinel.SetAngularComponent.LeftRightAndUpDown, then rebuilds the summary and build-points components.

The research type enum has been reorganised. The torso tree is now called Body, and the drive tree is called Engine. This is a shift, not a simple rename. Body still exists but now means something different, so anything that still says Body compiles without complaint and silently points the drive slot at torso items. That is the real hazard. I cannot just search and replace Torso with Body, because the result would then depend on replacement order. I map each use by meaning instead: the torso slot and torso string builder get Body, and the drive slot and drive string builder get Engine. Slot indices 2 and 3 stay where they are. The actor-definition fields TorsoType and BodyType also keep their names, since only the research enum has moved.

The arm reset is the less clear part. The old LeftRightAndUpDown member is gone. The member that now covers that case is named SetAngularComponent, the same as its enclosing enum, which is an unclear name. The camera code elsewhere replaces its old All value with that same member. So the enum has probably collapsed to a single value that resets both axes. I still need to look at ResetArmUpDownRotation to confirm it resets left-right as well as up-down. Otherwise the arm could stay turned after an upgrade.

Nothing else in this screen seems to touch the renamed names. Sibling screens are being updated in the same pass: camera types, BodyType kill counters, and a dropped TomlinCraftEngine.Graphics import. Any other caller of TreeForResearchType with Body probably needs the same by-meaning review, because it will also compile silently against the wrong tree.

A test should pin down the mapping rather than just the build. After loading the screen, slot 2's candidate list should contain only torso research items and slot 3's only drive items. The torso description's "Current" line should name the torso part that matches TorsoType, and the drive description should name the drive matching BodyType. Beyond that, a check that both arm rotation angles return to neutral after an upgrade is applied would catch a wrong angular component.